In the background worker that verifies each QuaraTix's files against a server, the two strings passed by ref to VerifyQuaraTixFilesExistence are named strErrMsg and strStatusMsg. That misleads readers: the method actually fills them with the normal and fail-safe directory listings. The names should say what the variables hold, so the worker reads correctly alongside the verification code.

The DoWork handler declares two empty strings, strErrMsg and strStatusMsg, and hands them by ref to m_fvcFileVerificationClass.VerifyQuaraTixFilesExistence. Inside that method the matching parameters are strDirectoryList and strDirectoryListFailSafe. They are passed on to VerifyQuaraTixExistence, VerifyCvaExistence and VerifyReleaseNotesExistence. The fail-safe one is used only when the normal check returns a status at or below NotExists. So the current names suggest error and status text that this call never produces. I rename them to strDirectoryList and strDirectoryListFailSafe to match the callee. That is better than adding comments, because the misleading names would stay.

This is a pure rename. The variables keep their empty-string start and keep their ref semantics. The declarations sit outside the per-item work, so the listings probably carry across items within one worker run; the rename leaves that as it is. I still need to check that nothing else in the handler reads strErrMsg or strStatusMsg. Behaviour does not change, so a test only needs to confirm that the per-QuaraTix statuses reported through BKWProgressState are the same as before.